The DXF import screen no longer builds against the project's shared UI, unit and block-picker code. It still uses retired names: bottom-bar factory buttons, a metres unit value, a request code from a shared enum, a result key borrowed from an unrelated screen, the picker's old extras and the old configuration file property. The screen should compile and work against the current APIs. The unit combo should still show only for non-metre projects. Picked blocks should still be imported, and a cancelled picker should still leave the screen open. The saved DXF options should still be written.

Today this activity passes a left-icon AppBarOptions to its base constructor. It builds its bottom bar through BottomBarButton.ButtonsFactory, with Cancel, OK and Info. It compares the project unit against DistanceUnits.dunMeters. It launches BlocksListActivity with PARAM_BLOCKS and PARAM_HIDE_LIST, using a request code from MIRITIA.RequestCode.BlockActivity. It reads the result through P1505.CONST_PARAM and saves CadConfig to doc.sFileNameCfg. Those names belong to an older surface of the shared code. The neighbouring screens are already moving to the current forms: BottomBarButton.Cancel and similar statics, enum values with prefixes such as adNorthClockwise, per-activity request codes, and configuration saved against the document's Database rather than a file-name string. So this screen has to follow.

For the bars I use the static buttons BottomBarButton.Cancel, OK and Help. Help replaces the old info button, since that is the closest current equivalent. The app bar options become AppBarOptions.None. The listener wiring stays as it is, so button handling in the bar callback still needs a check that Help arrives where Info used to.

The request code is the part that needs a decision, not just a rename. The code itself suggests two routes: keep leaning on a shared enum, or keep a private constant. The survey screen has just moved its tilted-pole codes into private constants, and I follow that. I add a private code for the block picker next to PST_PROGRESS_MESSAGE. It must differ from 100, so that a progress result is never mistaken for a picker result. On the way back, the result key should come from the picker itself, BlocksListActivity.PARAM_SELECTED_BLOCKSLIST, and not from P1505, which has nothing to do with this flow.

Launching the picker changes meaning a little. The old hide-list boolean is gone, and the picker now takes a type, so I pass ListActivityType.Block and the list under PARAM_BLOCKSLIST. The comment must follow: it should say the picker opens as a list of blocks, not with a list-hiding option. Sorting the names alphabetically before launch stays. The cancel path needs no new guard. The result extra is read only when resultCode is Result.Ok, so a cancelled picker imports nothing, saves nothing and leaves the screen open.

The unit logic is just the enum rename. The combo hides when the project unit equals duMeters. DXFUnits becomes duMeters when the panel is visible and position 0 is selected. Otherwise it takes the project's distance unit, so a hidden combo still falls back correctly. The configuration save moves from doc.sFileNameCfg to doc.ActiveDocumentFile. Other screens now pass the document's Database to SurveyConfig.Save, so I still need to confirm that CadConfig.Save's current overload really expects the active document file and not something else.

A test should pin several things down. With the switch on, the picker intent carries the sorted names under PARAM_BLOCKSLIST and the Block type, and it is started with the new request code. An Ok result read from PARAM_SELECTED_BLOCKSLIST leads to import. A cancelled result leaves lBlocks untouched and triggers no save. The units panel is gone for metre projects and visible otherwise. DXFUnits resolves to metres only for a visible combo at position 0. The swap-XY flag is set or cleared in DXFOptions before the save.